Applications embedding the browser have no single call that readies the bundled runtime at a folder they choose. When the runtime is missing there, it should be unpacked automatically before any browser is created, and a clear error should follow if that fails.

The embed manager already has the pieces. XRExtractionRequired reports whether the runtime is missing and, according to its own comment, sets ZipExtractPath. ExtractSharpZipLib loads the zip library into ASMSharpZip, and ExtractZipFileToStream supplies the embedded archive. Nothing ties these together behind a caller-supplied path, though. So I'm adding an internal InitializeRuntime that stores XulRunnerPath and returns early when no extraction is needed. Otherwise it unpacks the stream into the xulrunner subfolder through SharpZipWrapper, with both the stream and the wrapper disposed by using blocks, and then drops ASMSharpZip.

I check XRExtractionRequired again at the end rather than trusting the wrapper's return value alone. That catches a false result from ExtractSharpZipLib and an extraction that leaves the runtime incomplete. Both cases throw the same message. The public Xpcom.Initialize calls this first and XPComponentRegistrar.Init afterwards. Tests should cover three cases: an existing runtime is left alone, a missing one ends up under xulrunner, and a failed unpack throws.